The melmera CLI has no way to update itself. Users have to fetch and install new packages by hand. They need a command that checks the update feed, reports whether a newer version exists, and installs the right verified package, with options to force it or pick a version and architecture.

Today the command dispatcher in Commands routes verbs such as exit-point and shadow to their handlers. Any other verb falls to the default branch, which throws "unknown command". The usage text lists no update verb either. I want an "update" case that reads --check and --force as flags and --version and --arch as options, using the existing Program.TakeFlag and TakeOption helpers. It bundles them into an UpdateOptions record and hands them to a new UpdateCommand. Unlike most verbs, this one does not go through the daemon. It only needs the output writer, because it fetches the feed and runs the package installer locally.

After taking the known arguments, any leftover argument should throw "unexpected argument", so typos are not silently ignored. The usage line should mention MELMERA_UPDATE_FEED so users know where the feed comes from. A test should point that variable at a local feed server. It should then check that --check reports "An update is available", that a plain update installs the package, and that a package whose SHA-256 differs from the feed is refused with exit code 1.